The generated ActionScript proxy rejects valid arguments in its client-side checks. A non-nullable parameter holding 0, false or an empty string gets a "NUL name" error, because the check tests truthiness. A null string also fails the length check. Only null or undefined should count as missing, so legitimate falsy values reach the service.

Right now, for each non-nullable parameter, the ActionScript generator emits `if(!name)`. That condition is also true for 0, false and "", so a caller who passes a real zero or an empty string gets "NUL name" back. For String and Char parameters it then emits `name.length>Size`. This reads `.length` without checking for null first, which matters when the parameter is nullable and the value is null. I'll switch the null check to `name==null`. Loose equality matches both null and undefined but not the other falsy values. I'll also guard the size check with `name!=null&&`. I'm not using strict `===null`, because an argument that is left out is undefined and should still report NUL. The JScript generator has the same `if(!name)` and unguarded length pattern in both its async and sync forms, so it gets the same fix. The test should assert the exact emitted text for a String parameter: `if(category==null){...'NUL category'...}` followed by the guarded SIZ check with its size of 20.